In the column chooser code, the local that records whether a column should be hidden is called isShowing, yet it holds true for columns the user left unchecked. It needs a name matching its meaning so later edits don't flip the visibility logic. Behaviour must not change.

For each header the dialog offers, the loop gets the column index with GridUtility.GetColumnIndex. It then sets the local to the negation of dialog.CheckedList.Contains(header) and writes it into bColumnList. That array goes to GridReference.Model.HideCols.SetRange, so true means hide. The value is right, but the name isShowing says the opposite. Part of a comment is there to warn readers about the mismatch, which points to the name as the real fault.

I considered flipping the value to match the name and negating it at the assignment. That just moves the inversion somewhere else. Renaming the local to isHidden puts the name, the value and the HideCols meaning in line, and lets the comment shrink to a note that the stored value is a hide flag. The local is used only inside this loop, so nothing else has to change. A test should check that checked headers end up visible and unchecked ones hidden after the grid refreshes.